The navigation data manager does not compile against the current navigation database library. The route types now sit under the SelnoTix namespace, and the airway segment used in the CDR check no longer exposes its airway as `awy`. Restore the build so that CDR status is again worked out for airway segments.

Two things keep this file from building. The using directive still points at `NavigationDatabase.Route`, but the route types live under `SelnoTix.NavigationDatabase.Route`, the same as in the sibling files. The CDR lookup in the segment check also passes `airwaySegment.awy` to `DoesAirwayIdentifierMatchesCDRIdentifier`, and that member is gone. The segment's airway identifier is now `ID`. I should confirm this on the segment type. I'll rename rather than add a compatibility alias, because the sibling files already reference the new namespace directly. The matcher itself needs no change. It trims both sides, compares without regard to case, and returns false when the airway identifier is null or empty, so a segment without an ID simply matches no CDR group.

The other files get the same namespace fix, plus any stale usings. The NAV2 test data set has airway UL975 with a CDR entry on ANEKI–TABUM. A test should check that the ANEKI–TABUM segment picks up that CDR entry and that segments outside it do not.